Several rule property panels in the labeling setup GUI still carry default designer names that say nothing about what they are. The point placement panel's "Clear All" button is called button10, with a handler to match. The checkbox handlers in the stacking, font reduction and divided highways panels are all called checkBox1_CheckedChanged, and the divided highways panel's load handler is called FontReduction_Load. Each control and handler should be named for what it does, so the panels read clearly and the UI tests can look controls up by meaningful names.

In the point placement panel, the "Clear All" button sits at (167, 37), uses TabIndex 20, and is wired to button10_Click. In the code-behind, that handler clears m_positions when it is not empty. The field, the designer Name string, the Controls.Add and SetChildIndex calls, and the handler all use the name button10. Next to it are sensibly named controls such as btnClearLast and pnlPositions, so button10 is plainly a leftover default. I will rename the field and the handler to btnClearAll and btnClearAll_Click. Location, size, tab index, text and child order stay exactly as they are, so only the names change.

I am renaming rather than adding a second reference or an alias because the designer file and the code-behind have to stay in step. The Click wiring refers to the handler by name. The declaration at the bottom and every use in InitializeComponent refer to the field. If I miss one, the build fails, so the compiler catches most slips. The one thing it cannot catch is the Name string. The tests look controls up with Ctl(position, "button10") by that string, so the string has to become "btnClearAll" as well. The tests calling PerformClick for the "no position" case and in the create flow need the same update.

The same cleanup applies to the sibling panels. In the stacking panel, the handler becomes cbxAllowStacking_CheckedChanged. In the font reduction panel, it becomes cbxAllowFontReduction_CheckedChanged; its doc comment about running only when Checked changes still holds. In the divided highways panel, the handler becomes chbxDividedHighways_CheckedChanged, and the load handler becomes DividedHighways_Load, since the old name wrongly pointed at FontReduction. In each panel, the handler definition and its += wiring in the designer must change together.

The tests should keep doing what they do now, just under the new names. Clicking btnClearAll on a fresh Point dialog has to empty the positions, so choosing btn_4 and btn_1 afterwards gives a clean set. In the invalid-change case, clicking it has to leave the rule with no position. I should probably also search the project for any other lookups by the strings "button10" or "checkBox1", such as reflection-based helpers, because the compiler will not flag those.